The offline POS store keeps its own copies of enums such as payment option type, product attribute kind, layout kinds and sale-screen button commands. The web service clients already define these same types. Two sets of definitions can drift apart. The offline code should use the service-client definitions directly.

This file pulls in the whole `Qualara.PointOfSale.OfflinePos.Store.Snapshot` namespace. That namespace brings in locally defined enums: `PaymentOptionType`, `ProductAttributeKind`, `ProductDashboardSourceKind`, `ProductLayoutKind` and `SaleScreenButtonCommandKind`. The same kinds already exist in the Accounting, Inventory and PointOfSale service clients. The snapshot copies only duplicate them, and they probably force mapping wherever data crosses the boundary. I'm retiring the snapshot copies and pointing every consumer at the client types.

I use per-type using aliases rather than importing the whole service-client namespaces. Wholesale imports would likely pull in other names that clash with store types; other files already alias things like `ProductAttributeInfo` and `OperatorInfo` for that reason. The aliases keep the existing unqualified references in this file compiling unchanged. Other consumers need the same treatment, including the tests, the sales UI and `PaymentPanel`'s fully qualified references. If this file persists these enums to Sqlite, the stored numeric or string values have to match between the old and new enums. A round-trip test should pin that down.